When the player opens the Rune screen in the garrison world, the tavern-style layout does not appear. The Rune stage should show the same views and content as the Tavern stage, with the tavern content set up when the screen opens, so runes are usable.

Right now the switch that builds the view mask per WorldStage has a TAVERN case that turns on _TavernView, _BannerView and the others, but RUNE matches none of those cases. So entering the Rune stage probably leaves those views hidden. Also, OnRuneBegin only sends the screen-visit analytics event for "Rune" and never prepares the tavern view's content. I'm not sure how the tavern entry point normally fills that content. The rune screen reuses the tavern view, so RUNE needs both the same mask and the same setup.

The simplest fix is to let RUNE fall through to the TAVERN case, so the two stages share one mask, and to call _TavernView.InitTavern() in OnRuneBegin after the analytics call. A separate RUNE case would just duplicate the mask list, and the two copies could drift apart. I still need to check that InitTavern can safely run more than once, for example when going from tavern to rune, and that nothing in it depends on the stage being TAVERN. A test should check that the view mask for RUNE equals the one for TAVERN, and that entering the rune stage leaves the tavern view set up.